When a pipe is set as the current one in this panel, the wrong grid row gets focused and selected if the user has sorted or filtered the grid. The right row should be highlighted whatever the grid's sort or filter state. Otherwise users end up acting on the wrong pipe.

Right now SetCurrentPipe takes the position of the pipe in WeldeLin's PipeListe, found with IndexOf, and uses that number directly as gridView1's FocusedRowHandle and passes it to SelectRow. The doc comment already says this only works while the grid is neither sorted nor filtered. A row handle is the grid's visual row identifier, not a data source index. Once the user sorts or filters, the two no longer match, so focus lands on some other pipe. The fix is to convert the list index with gridView1.GetRowHandle before focusing and selecting. The comment says the other panels do things differently. I could copy their approach, but that is a larger rework, and the conversion fixes the mismatch locally with a small change.

Edge cases: IndexOf still returns -1 for a pipe that is not in PipeListe, and that -1 now goes into GetRowHandle. I still need to check what the grid returns for that input. A pipe hidden by a filter probably has no visible row handle either. The doc comment and the inline comment need updating to match. A test should sort the grid, call SetCurrentPipe, and assert that the focused row's data object is the given pipe. It should do the same with a filter applied.